In the duplicate-list control, the local variable that holds groups with fewer than two tracks is called `removelds`. The name looks like a typo and says nothing about what it holds. It should clearly name the removed groups so the cleanup logic is easy to follow. The behaviour must not change.

After tracks are removed, this part of the list control filters `this._result` for entries whose value has `Count < 2`. It materialises them with `ToArray()`, removes each key from `_result`, and then collects their keys into `groupNames` to find the matching `ListViewGroup`s. The array variable is named `removelds`. The name is unclear, perhaps a mangled "removeIds". It also misleads, because it holds key/value pairs for whole groups, not IDs. I'm renaming it to `removedGroups`, which matches the comment above it about dropping groups. This goes with similar cleanup renames elsewhere in the project, such as `lvc` and `_instace`.

This is a pure local rename. The `ToArray()` snapshot stays, and it matters: removing from `_result` while still enumerating the same query would throw. So I keep the materialisation and change only the identifier, in all three places it is used. Nothing outside this method refers to it. No behaviour test is needed, only a build and a quick check that deleting down to a single track still drops that group.